In the circle-versus-rectangle `Intersects` check, the clamped point is held in a variable named `v`. The name says nothing about what it is, and the worked example in the comment uses the same opaque name. The code should read clearly without changing its behaviour.

`Intersects(Rectangle)` clamps `Center.X` and `Center.Y` into the rectangle's Left/Right and Top/Bottom bounds. That gives the point of the rectangle nearest the circle's centre, which is then stored as `v`. The code subtracts it from `Center` to get `direction` and uses `LengthSquared` to avoid a square root. The logic is fine, but `v` forces the reader to work out what the clamp produces. The comment's example, centre (10,10), rect 0..5, radius 8, reports "v = (5,5)", which is no clearer.

I'm renaming `v` to `closestPoint` because it matches the comment's own phrase "the point of the rectangle nearest the centre". I'll also update the example comment to use the new name. The variable is local, so nothing outside the method changes. The only other work is re-indenting the continuation line so it stays aligned. Behaviour is unchanged: a centre inside or on the rectangle still gives zero distance and counts as intersecting. Any existing test of the (5,5) versus radius 8 case should still pass as is.